Supplier payments are tested only for cheques today. Cash payment, including its confirmation prompt and what happens when the user cancels it, has no test. Neither do credit-card payment and paying part of an order with a supplier credit note. A regression in any of these could go unnoticed.

Separately, the helpers that read back a printed ticket's data work only inside the point-of-sale test classes, so other suites can't check their tickets.

Wanted: tests that pin down these supplier payment paths, and ticket inspection that any test suite can use.

The purchasing suite covers one way of paying a supplier, by cheque. That test checks that t_bancos gets cheque number 1001, that the t_ids counter moves, and that PolizaG.mrt is reported. The pagoprov screen also takes cash, credit-card and credit-note payments, and none of them is tested. Two helpers read back what a ticket procedure handed the report: Ticket, which pulls the private _data list off MainMenu.StiReport2 by reflection and takes its last DataSet, and Renglones, which maps TICKETPOSVENTA rows by NombreDATO to DATOS. Both are Protected Shared on PuntoVentaBase, so only classes deriving from it can call them.

I could make other suites inherit from PuntoVentaBase, but that drags in its setup and its Dispose, which clears PagosMIXPV and Pagos. Moving both functions into the Pantallas module is cleaner, because it already holds screen helpers such as Reporte next to the dialog-text code. Moved there, Ticket no longer inherits a Forms member, so the reference has to be qualified as TestBase.Forms.MainMenu. Renglones moves unchanged, with a short summary added. The point-of-sale tests still need to resolve both names from the module without any other change.

For cash, I create two orders for today, ID 5 at 1160 and ID 6 at 300, and open the screen through MainMenu.m32. I pick the first supplier, select order 5 by its item text rather than by position, type 1160 and queue a Cancel answer. The first Button1 click must raise exactly the prompt "Estas seguro de realizar el pago en Efectivo?" and leave Pagada at "0" for order 5. Without the Cancel case, a prompt whose answer is ignored would pass unnoticed. A second click, answered by the harness default, must save FormaPago EFECTIVO, Efectivo 1160 and Pagada 1.

After paying, the screen probably reopens as a new instance, so I fetch Forms.pagoprov again instead of reusing the old reference. With the first supplier chosen, only order 6 should remain unpaid. Selecting item 0 must show "6" in Label9, which also confirms that order 5 dropped out of the list. Then amount 300, card number 4111 and authorization A77 in TextBox2, TextBox10 and TextBox11, and Button2 must store T.CREDITO, 300, 4111, A77 and Pagada 1.

The credit-note case is the partial one: a 100 note against a 1160 order. I insert the note straight into t_notacreditoprov with Caja set to the terminal, CantUtilizada 0, CantTotal 100 and Estado '0', for the same supplier, since the screen probably filters notes by both. After picking NC-1 in ComboBox2 and pressing Button4, the order must show UsoNcredito "2", NotaCredito NC-1 and still Pagada 0. The note must be fully used, with CantUtilizada 100 and Estado 1. t_notacreditoprovDETALLE must hold exactly one row, linking NC-1 to order 5 for 100. Using Single there also catches a duplicated application.

Each test ends with salirclick, like the existing one, so the next test starts from a clean menu. The assertions compare the text of stored values through Campos, which avoids decimal formatting differences. Only the Pagada check after the cancelled prompt reads the raw cell, and it still needs a look to confirm it compares equal to the string "0".